Files created in the app to hold a new sketch document are marked as generic document content rather than plan content. Other parts of the app, such as the work manager tile list, treat plan content specially, so these new files should be marked as plans from the start.

Right now, the method that adds a new document sets `_file.Content` to `DistoFileContents.Document`, even when the file was a Mix project. It then puts a new `Document` with an empty `Sketch` into `_activeDocument`. `CreateSingleFile` gives `Scene` for `EFileItemType.Scene` and `Document` for every other type.

The work manager adds a document tile only when a `WorkManagerDocumentListItem` has the photo content value. I'm moving that check, and the tag add/remove switch cases, over to a plan value. A file this code creates should therefore carry the plan value so it gets that tile. I could widen the tile check to accept `Document` as well, but that would also change how existing document files appear, so I'd rather set the right content when the file is created.

The scene branch stays as it is. The tag switches still send both plan and `Document` to the document tag methods. The enum itself changes, and I still need to check how files saved with the old photo value load and whether any other code compares against it.

Tests should cover these cases:
- `CreateSingleFile` with `Scene` gives scene content.
- `CreateSingleFile` with any other type gives plan content.
- Adding a document to a Mix file leaves it marked as plan.